The device activation repository interface gives every filter parameter a default of null, but the EF Core implementation declares none. A call can quietly skip a filter, and it behaves differently depending on whether it goes through the interface or the class. Callers should have to state each filter explicitly.

Today `IDeviceActivationRepository.GetListAsync` and `GetCountAsync` default every filter to null. `EfCoreDeviceActivationRepository` has no defaults at all. C# resolves optional values at the call site from the static type, so a call that leaves out `userId` or `status` compiles against the interface but not against the class. An omitted filter is also easy to miss in review. I am making the nine filter parameters required in both methods. `GetListAsync` keeps its defaults for `fromDate`, `toDate`, `sorting`, `maxResultCount` and `skipCount`, since those are ordinary paging and sorting conveniences. `GetCountAsync` loses all its defaults. `IDeviceRepository.GetCountAsync` gets the same treatment.

Any caller that relies on the old defaults, probably application services and tests, will stop compiling. Each one needs a look so it passes explicit values. While I am in these repositories, and in `DeviceManager.CreateAsync`, I will return the task directly instead of awaiting it. A test should check that list and count calls with identical filters return consistent results.